Under Mono, where WPF is missing, the skin's colour settings cannot be applied. Each colour setter in the skin class also updates the matching WPF brush, so setting any colour fails, and the skin cannot start. The Windows Forms colours should still be stored and used when WPF is unavailable, and on Windows the WPF brushes should keep updating as they do now. Font colour changes should still raise FontColorChanged. This matters because the start of the program and its tests are meant to run under Mono.

Today every colour setter in the skin class stores its WinForms Color in a backing field and then writes a WPF brush straight into a static property of ColorSchemaBrushes, for example ColorSchemaBrushes.ButtonHoverColorBrush = value.ToBrush(). ActiveColor also writes the colour into Get.PritezaSettings.CurrentUserSettings, and the three font setters raise FontColorChanged afterwards. ToBrush builds a System.Windows.Media.SolidColorBrush. Because of that, each setter's own body refers to WPF types.

The cause is how the runtime compiles methods. It resolves the types a method refers to when it compiles that method, not when it reaches the line. Under Mono without WPF, a setter that mentions ColorSchemaBrushes or SolidColorBrush probably fails before its first statement runs, with a TypeLoadException or a FileNotFoundException for the missing assembly. So the backing field is never written either. A try/catch inside the same setter would not help, because the failure happens before the try is entered.

The program start already deals with the same problem for the splash screen. It moves the WPF call into its own NoInlining method and guards it with a Type.GetType("Mono.Runtime") check. I follow the same idea but use the exception rather than the Mono check. Catching the load failure covers any runtime without WPF, not only Mono. I add a private SetBrush(string, Color) that calls a NoInlining SetWpfBrush inside a try that swallows TypeLoadException and FileNotFoundException. Only SetWpfBrush touches WPF: it calls ToBrush and sets the ColorSchemaBrushes property through reflection, by name. The setters pass nameof(ColorSchemaBrushes.X). nameof turns into a constant string at compile time, so the setter holds no reference to the WPF type, and a renamed or mistyped property still fails the build. I chose one reflective helper over one small wrapper method per brush, because about twenty-five brushes would mean as many near-identical methods.

Some edge cases need care. If a name did not match, GetProperty would return null and the resulting NullReferenceException would not be caught, so keeping nameof is what guards against that. The font setters must still raise FontColorChanged when the brush is skipped. They do, because SetBrush returns normally after swallowing the exception. ActiveColor sets two brushes from one value, and both must go through the helper. On Windows nothing changes: each property gets a new brush from the same colour. Catching FileNotFoundException needs System.IO in scope in this file, and that still needs a look. Any other setter in the file that writes a brush directly must also use the helper, or it will fail the same way.

While I am here, RemoveAlpha becomes an extension method on Color, so callers can write foreground.RemoveAlpha(background). Existing static calls still compile. Its blending and its early return for an opaque foreground stay the same.

A test should set a few colours, including a font colour, on a runtime without WPF. It should check that the WinForms colour reads back and that FontColorChanged fires. On Windows it should check that ColorSchemaBrushes gets a brush with the same ARGB. The new start test brings the framework up with Skin_Init on and asserts that Get.SkinManager.Skin is not null. That is exactly what fails while the setters reach for WPF, so it is the end-to-end check for this change.